The SpeechLib COM interop declarations spell their interop attributes as raw numeric casts, such as InterfaceType((short) 1) and TypeLibType((short) 0x200). A reader cannot tell from the source that these interfaces are IUnknown-based or that they are restricted type-library entries. It is also easy to mistype a number. I want every one of these attributes to use the named values from System.Runtime.InteropServices, so the declarations say what they mean. The compiled metadata and the COM behaviour must stay exactly as they are now. The same cleanup applies across the other SpeechLib interop files.

Right now each COM interface in this file carries ComImport, a Guid, and attributes built from short casts. InterfaceType((short) 1) and TypeLibType((short) 0x200) appear on IServiceProvider, ISpAudio, ISpDataKey, ISpEventSink, ISpEventSource, ISpGrammarBuilder, ISpLexicon, ISpMMSysAudio and ISpNotifySink. IServiceProvider has only the interface-type one. These short overloads exist on both attributes, so the code compiles and works. The trouble is that the meaning is hidden behind magic numbers.

The fix maps each number to its named equivalent. In ComInterfaceType, the value 1 is InterfaceIsIUnknown, which matches these vtable-based interfaces: they derive from IUnknown and are not dual or dispatch. In TypeLibTypeFlags, 0x200 is FRestricted, and that single flag accounts for the whole value. The other files in the same cleanup follow the same rule for other values. There, 530 becomes FCanCreate | FHidden | FRestricted (2 + 16 + 512), 2 becomes FCanCreate, ClassInterface 0 becomes ClassInterfaceType.None, and TypeLibFunc 64 becomes FHidden. Keeping the mapping consistent across files matters, and so does splitting composite numbers into OR'd flags rather than looking for one matching name.

I could switch only to the enum overloads and still leave some casts in place, or add comments next to the numbers. Comments drift out of date, though, and mixing the two styles defeats the purpose. The enum-taking constructors produce the same custom-attribute value in metadata as the short constructors with equal numbers. The type library importer and the runtime read the underlying value, so there is no functional change. I will keep the attribute order on each declaration as it is, because that order has no effect. Rearranging it would only add noise.

One edge case is the namespace. This file already has a using for System.Runtime.InteropServices, so the short enum names resolve without qualification. The other files fully qualify everything, mostly with global::, and I should keep that style there rather than add usings. The file declares its own IServiceProvider interface inside SpeechLib. Since nothing in this change touches type names, I don't expect ambiguity, but a build check will confirm it. I also need to check that no value in this file is a composite. Every TypeLibType here is exactly 0x200, so FRestricted alone is correct.

Beyond this file, the remaining SpeechLib interfaces and classes that still use casts need the same treatment. That includes more interfaces further down this file, such as the ISpNotifySource that ISpEventSource derives from. InterfaceType values of 2 (InterfaceIsIDispatch) and 0 (InterfaceIsDual) may appear on the dispatch-style ISpeech* interfaces, and each needs checking against the enum rather than assuming 1. I should search the project for "(short)" inside attribute arguments so that none are left behind.

A test should prove the metadata has not changed. Using reflection, read the InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value for each touched interface. Assert that ISpAudio, ISpDataKey and the others report InterfaceIsIUnknown and FRestricted, and that IServiceProvider reports InterfaceIsIUnknown. For the classes, check that SpMMAudioEnumClass's flags equal 530 as a number. Comparing the numeric values taken from the current build would pin down that the cleanup is purely cosmetic.